In the UI manager, closing a UI whose GameObject has already been destroyed, or pushing or popping a dialog while the one on top has already been destroyed, throws a null reference exception. These operations should skip the missing objects and carry on cleaning up.

When a UI is removed by name, the manager takes the GameObject from m_UiList and calls GetComponentsInChildren<UIGroup> on it. It does this before removing the entry and destroying the object. If the object was already destroyed, perhaps by a scene change or by other code, that call fails, so the dictionary entry is never removed. The dialog push path has a similar gap: it disables input on frontDialog. The pop path re-enables input on m_dialogStack.Peek(). Both assume the dialog is still alive. A Unity object that has been destroyed compares equal to null, so an explicit null check catches both cases.

I'm keeping this small. I guard each call site instead of purging dead entries from the stack or dictionary, because that would change stack semantics. When the object is gone the group list simply has nothing to remove, and removing the entry and calling Destroy still run as before. Tests should destroy a UI and then remove it by name, checking the entry is gone. They should also destroy the front dialog and then push or pop, expecting no exception.